The interactive console driver reads lines like "FRAMES [KEY ...] [Mouse0] [X,Y]" but interprets each line twice: once to check it is readable and again to act on it. The frame count and key names are parsed in two separate places, so the validation and the actual behaviour can drift apart as the format grows. Each line should be read exactly once, with the same accepted inputs and the same error message as today.

Right now the loop splits the line into words and walks every word after the first. A word with exactly two comma-separated floats becomes the mouse position, and any other word must be a `KeyCode` name or `readable` turns false. The first word is only checked with `int.TryParse(words[0], out _)`. Once the line passes, the code starts over: it filters the words again against `Enum.GetNames<KeyCode>()`, parses them with `Enum.Parse`, and calls `int.Parse(words[0])` for the frame loop. The results match for now, but the rule for what counts as a key lives in two places. Changing one without the other would let a line pass the check and then do something else, or throw.

I'll keep the values from the first pass. The `TryParse` result goes into a local `frames`, and each recognised key name goes straight into a `List<KeyCode>`, which needs a `System.Collections.Generic` import. `Input.Hold` then gets `keys.ToArray()`, and the frame loop counts `frames` down instead of parsing again. The loop still stops early once `SceneManager.loadedScene` is set. Negative or zero counts still run no frames, keys keep their order on the line, and unknown words still give the same "cannot read" message. A test should check that a line with keys, `Mouse0` and coordinates holds the same keys and mouse position as before. It should also check that a bad line still prints the message and moves nothing.